The ray-versus-player-cylinder intersection in `World` computes the discriminant's square root twice when it finds the entry and exit distances. This is a hot path in hit tests, so the redundant work should go while results stay exactly the same.

The cylinder test builds a quadratic in a, b and c from the horizontal offset and direction. It bails out with positive infinity when a is near zero or disc is negative. Otherwise it derives tIn and tOut, and each of those calls MathF.Sqrt(disc) on its own. Both calls take the same input, so the second one is pure waste in a routine that probably runs for every shot against every player.

I'll compute the root once into a local and reuse it for both roots, keeping it in the same float declaration so the shape of the code barely moves. MathF.Sqrt is deterministic for the same input, so tIn and tOut come out bit-identical to today. The cap-entry logic after it, which uses tIn, y and dir.Y, needs no change. I don't expect to rewrite this into the numerically stable quadratic form; that would shift results and is beyond what's needed. A test should pin tIn and tOut for a side hit, a cap hit and a tangent ray against known values.